The player service's iterator that merges the referee notification receiver into the main interleave is named `SetupInterleaf`, which is a misspelling of "interleave". It should be renamed so its name matches the interleave it sets up. That makes the start-up and subscription flow easier to read and search.

Right now `Start` busy-waits until the referee is found and then calls `SpawnIterator(SetupInterleaf)`. That iterator registers the player's team colour with the referee. A fault is read as the colour already being held, and in that case the subscription is shut down and start-up fails. The referee-finding code also has a comment saying game updates on `_refereeNotify` are only received once `SetupInterleaf` has merged its receiver into the main interleave. "Interleaf" is a misspelling of the CCR interleave concept the method works with, so anyone searching for "interleave" misses it.

I will rename the method to `SetupInterleave`. That means updating its declaration, the `SpawnIterator` call in `Start`, and the comment near the subscribe call, so nothing still points at the old spelling. Behaviour stays the same: the ordering note that `_refereePort` is assigned before `SetColor` is posted still holds. The iterator is private, but I should still search the project for any other uses of the old name. There is nothing new to test. A build and one normal start-up that still subscribes and sets the colour are enough.